The scene managers are being merged into a single `Manager` type, so `UI_Manager` and the other scripts no longer compile against the old `Manager` namespace. They should build again and behave as before. In particular, opening the pause or tutorial menu must still stop player interaction and freeze time.

Right now `UI_Manager` imports the `GEHandler` and `Manager` namespaces. It calls `StopInteraction.Try.Invoke()` and `SceneManager.GameSleep()` unqualified. It also reaches `Instance.Main_Camera`, `Black_Background` and `Tutorial_Menu`. Before setting `Time.timeScale = 0` it stops interaction. `Manager` is becoming a class, probably with the sub-managers such as `SceneManager` nested inside it. That means `using Manager;` is no longer valid.

Rather than prefixing every call site, I switch to `using static Manager;` so the nested names still resolve unqualified. The same one-line swap goes into every script that imported the namespace. I drop `using GEHandler;` and write `GEHandler.StopInteraction` explicitly. Probably `GEHandler` is no longer a plain namespace, and this avoids any ambiguity with the newly imported names. `Loading` calls `FindObjectOfType<SceneManager>()` to reach `Menus_FX`; that has to look up `Manager` instead, which still needs checking. A test should confirm that pausing and opening the tutorial still invoke `StopInteraction.Try`, set `timeScale` to 0 and call `GameSleep`.